The cancellation service's switch on the document type no longer matches the document-type enum, whose members are now CTe, NFe, MDFe and Nenhum. Its cte and nfe cases must follow those names and resolve without ambiguity to the enum in Types.Enums, so that CT-e and NF-e cancellations still go to their own services.

Today the method switches on tipoDocumento and matches TipoDocumento.cte and TipoDocumento.nfe. The CT-e case calls CTe.RecepcaoEvento.EnviarCancelamento. The NF-e case builds the NFe RecepcaoEvento, which is the only one given chaveAcessoWebService. The enum's members are now spelled CTe and NFe, and other callers already use those names, so these lowercase cases no longer match. There is also a new BLL class called TipoDocumento next to the enum. Wherever that class and the enum are both in scope, the bare name becomes ambiguous. This file probably has both in scope, but I still need to check its imports. Why the old code used lowercase names here and Cte/Nfe elsewhere is unclear.

I will add a file-level alias that pins TipoDocumento to DrateVio.Virtual.Types.Enums.TipoDocumento, and rename the two cases. Writing the full name in each case label would also work, but the alias keeps the switch short and matches how the new files handle the same clash. Nothing about the calls inside either case changes. The remaining branches, including any default, still need a look for old member names. A test should send a CT-e and an NF-e type through this method and check that each reaches the right RecepcaoEvento, with only the NF-e one getting the web-service key.